The basic spells step reads its heroes and spells data through backslash-joined paths, so it breaks off Windows. It also computes its result and then discards it without saving anything. It should work on any OS and leave its basic spells report in the output folder, like the other generators do.

Right now BasicSpellsGetter's constructor builds its input folder as path + "\\data\\generated\\" and reads heroes.json and spells.json from there. On Linux or macOS the backslashes end up as literal characters in one file name, so the read fails. The method that builds result then does nothing with it, so the work is lost. I'll build the folder with Path.Combine over "data" and "generated" and add a trailing Path.DirectorySeparatorChar. That way the existing pathInfo + "heroes.json" concatenation still works. I'm not rewriting every read.

For the result I'll work out an output path up front, Path.Combine(path, "output", "basic_spells.json"). At the end I'll serialize result as indented JSON, the same style the town cost report uses. The same separator cleanup is going into the town building, wheel, creature info and army template code. File.WriteAllText won't create folders, so the output folder must already exist, which probably needs a look. A test should run the tool on a fake game folder and check that basic_spells.json appears and parses.